The drive-control tests against the simulated EtherCAT drive at node 1 exercise the state machine, modes and synchronized motion, but nothing covers homing or the touch probe. That leaves the path from configuring a homing method to the drive reporting homing attained untested. It also leaves the touch probe path untested, from configuring probe 1 and sending its word to the drive, through to captures coming back as events. The basic cam profile round trip checks the data points but not that the name survives reparsing. I want tests that cover these behaviours on the simulated network, so that regressions show up.

The test class already has a pattern for online tests. It takes a drive with OnlineDrive(), runs the body, and in a finally block removes the device from DeviceManager and disconnects the bus. Each new case follows that shape so that a failure never leaves a device or connection behind for the next test in the "BusManager"-style shared collection. The cam profile round trip in AssertRoundTrip compares data points and the master scaling. A profile whose Name got lost on reparse would still pass, so a single assertion that the reparsed BasicCamProfile is named "basic" closes that gap.

For homing I go through HomingControl.GetHomingControl(control) rather than writing 0x6098 directly. The point is to test the business-logic path a user takes. I pick "Homing on current position" from AllHomingMethods, because the simulated drive can complete it without any switches or motion. I check IsAvailableOnDrive first and that CurrentHomingMethod reads back the same instance. Then I set the "Home offset" parameter to 5000, casting it to HomingParameter<int>. The drive has to be walked through ReadyToSwitchOn, SwitchedOn and OperationEnabled, waiting for each state. I switch to hm_mode with SetModeSync and call StartOrContinueHoming. The outcome to pin down is status bit 12 (homing attained) and 0x6064 reading 5000, which proves the offset actually reached the drive. Homing likely needs cyclic communication, so I enable EtherCatConfig.CyclicCommunication before going online. I reset it to false in finally so other tests keep their acyclic setup.

I put these aliases in, Homing and TouchProbe, for the HomingControl and TouchProbeControl namespaces. The type names would otherwise be ambiguous or verbose next to their namespaces.

For the touch probe I seed 0x6064 on the SimNode with 1234 so the captured position is predictable. I subscribe to TouchProbe1PositiveEdgeCounterUpdated with a ManualResetEventSlim. Probe 1 is configured as Continuous with positive sampling enabled, then enabled and sent with TransmitConfiguration(1). The configuration word on the node should become 0x8013: probe 1's enable, continuous and positive-edge bits, plus probe 2's ignore bit, because only probe 1 is being transmitted. Since transmission may be asynchronous, I wait for the node value before asserting it. After TouchProbeStatus.Start() the event should fire within 5000 ms with a counter of at least 1. Reading 0x60BA should give 1234. The status word 0x60B9, masked with 0x0707, should be 0x0003, meaning probe 1 is enabled with a positive-edge value stored and nothing set for probe 2.

The edge case I care about is teardown. A probe left enabled in the simulator would leak into later tests. So the finally block stops status polling, disables probe 1, transmits again and waits until bit 0 of the node's 0x60B8 is clear before removing the drive and disconnecting. The SimNode and probe objects are obtained before the try, so finally can use them.

The tests should pin down observable effects on the drive side: object values on the node and status bits read back through the bus. Checking only that calls returned true would miss whether the configuration actually reached the drive. Other test files in the project gain similar coverage for module tools, PROFINET and error history. That work is independent of this file, apart from relying on the same simulated network setup.